The job controller's queue of pending multi-run jobs and its table of running threads are read and changed from several threads with no coordination. The background loop drains the queue while StopAll clears it and aborts running jobs, and StartJob can run at the same time. Under that contention the collections can throw or be corrupted, for example a "collection was modified" error during enumeration. All access to these shared collections needs to be consistent and free of such races.

Right now the loop that drains _multiRun copies its keys, looks up each entry's settings, and removes finished entries, all without holding a lock. StopAll clears _multiRun and then enumerates _threads.Keys directly while calling AbortJob on each key. If AbortJob, or a job ending on its own, removes an entry from _threads during that foreach, the enumeration probably throws. The dictionaries are plain Dictionary instances, so a concurrent Clear racing with AddRange or an indexer read can also leave them inconsistent. StartJob takes ControllerLock, but that lock does not cover the loop or StopAll.

I want a dedicated _jobLock around every touch of _multiRun and _threads. Each critical section stays short: I copy the keys, read the settings, or remove the entry inside the lock, then release it before calling StartJob or AbortJob. StopAll takes a snapshot of _threads.Keys with ToList while holding the lock and aborts from that copy, so AbortJob can change _threads freely. StartJob also takes _jobLock, nested inside ControllerLock. The loop reads the settings under _jobLock and calls StartJob only after releasing it. Because C# locks are reentrant, a nested acquire on the same thread would be fine anyway. I still need to check that AbortJob and any job-completion callbacks that touch _threads also take _jobLock, and that nothing acquires _jobLock before ControllerLock, which could deadlock. A test should run StopAll while the queue is draining and jobs are finishing, and confirm that no exception is thrown and that both collections end up empty.